When the ping service's Frequency is longer than its InactivityPeriod, only the first ping is ever sent and the heartbeat then goes quiet, even though no server message arrived to pause it. Pings should keep going at Frequency, whatever the two settings are relative to each other.

The heartbeat timer fires at due time 0 and then every Frequency milliseconds. The inactivity callback, which per its comment runs at about one-second granularity, checks only whether theInactivityStopwatch has run past InactivityPeriod. If it has, it restarts the stopwatch and calls Change(Frequency, Frequency). The stopwatch starts in Start, so that check passes even when no server message ever stopped the heartbeat. With an InactivityPeriod shorter than Frequency, each inactivity tick pushes the next ping back by a full Frequency before it can fire. That is why only the first ping goes out.

I will track whether a server message really paused the heartbeat, in a volatile flag. It is set where the message handler calls Change(-1, -1), cleared in Start, and required by the resume check. Resuming clears it, so one pause yields one reschedule. I would rather not drop the stopwatch restart, because the message handler still needs it to count the period from the latest message. Resuming can race with Stop disposing the timer, so I will catch ObjectDisposedException around Change. The test should use Frequency 1500 and InactivityPeriod 200 with no server traffic, and assert that at least two pings reach the server.